The Write routine for PlayerInfo in ProtoSerializer is hard to read and review. Every field is first copied into one shared object variable and then cast back to its real type, and each list is walked through a long fully qualified List cast. This obscures which field is being written and makes it easy to pair the wrong cast with the wrong field. I want this method rewritten to read each field directly with its declared type. The bytes written for any PlayerInfo must stay exactly as they are now, so saved data and server traffic are unaffected.

Right now the PlayerInfo writer assigns each reference-typed field to a single object-typed local, __field_value, checks it for null, and then either casts it back to the concrete message type to call StartSubItem and Write, or casts it to a fully qualified List of the element type to iterate. The three optional strings at fields 9, 19 and 33 go through the same local and are cast back to string inside their Specified checks. All of these fields are reference types, so the round trip through object causes no boxing and the casts do nothing useful. They only add noise and a chance of mismatch, since every cast has to be written by hand to agree with the field it follows.

The plan is to drop the shared local completely. Each null check reads the field directly, each foreach walks the field directly, and each StartSubItem and Write call for a single nested message passes the field itself. I am also renaming the loop variable from __item to item. I am not touching the field numbers, the wire types, the order of the blocks, or the Specified guards. The comments about header bytes, list packing and the field 4 versus 7 split stay accurate because the emitted sequence does not change.

I considered keeping a typed local per field, but a local of the field's own type adds nothing over reading the field again. Reading it twice, once in the check and once in the use, only matters if another thread changes the instance during serialization, and the Specified checks for fields 9, 19 and 33 already read their flag and value separately.

The main thing to verify is overload resolution. Today each explicit cast picks the Write overload for that message type. Without the cast, the compiler picks the overload from each field's declared type. If a field is declared as a base or derived type rather than exactly Backpack, Equipment, Lure, FishInstance and so on, a different Write could now be chosen. I also need to confirm the list fields are really List of the element types the old casts named, or at least something whose enumeration yields those types. I still need to check the PlayerInfo definitions for this. The two string lists, offerPacksInfos and availableRewardedAds, keep their (string)(object) cast for now. It is harmless once item is already a string, but it is worth a second look. Because the method body is only partly in view while I work, I also have to make sure no enclosing scope in Write already declares a local named item or token, because C# will not allow the nested declaration to shadow it.

Edge cases stay the same as before. A null list writes nothing, and an empty list also writes nothing. A null nested message is omitted rather than written as empty. A Specified flag set on a null string still omits that field. The trailing block that re-emits unknown fields must remain last, and I am not moving it.

A test should serialize a fully populated PlayerInfo and compare the bytes to output captured from the current code. It should cover several entries in each list, including both quest lists so fields 4 and 7 stay distinct. It should repeat the comparison with every reference field null, with empty lists, and with each Specified flag set while its string is null. A round-trip deserialize of the populated case should confirm that each field lands back where it started.